The list-page code switches on the page type with bare numbers: 0 for artist, 1 for album, 2 for directory, 3 for genre and 4 for the now-playing page. Some cases in the same switches already use the named categories, so the file mixes two styles. That makes it hard to tell which branch handles which page, and it is easy to break when page numbering changes. I want every page-type branch here to use a readable name instead of a raw number. Runtime behaviour must stay exactly the same.

Several switches in this page class act on the page type. One sets up the view and hides FBtnFolderUp on the play page. Another restores the scroll position through SetSelectionFromTop. A third picks the level split (FArtistLevel, FAlbumLevel, FGenreLevel). The last builds the header caption for each row type. Most of their cases are literal integers, yet one of these switches already has case (int)Categories.Directory next to case 4. So the named values exist; the literals were just never converted. The same cleanup is going on elsewhere in the project: SetTab calls, special playlist IDs, FragementPage cases and the play-mode check.

I'll swap 0, 1, 2 and 3 for (int)Categories.Artist, Album, Directory and Genre. That only works if the enum members really hold those values, so I need to check Categories before relying on the cast. The existing Directory case in the scroll-restore switch suggests Directory is 2, but the other members still need a look.

The play page is not a category, so casting a Categories member to stand in for 4 would be misleading. The tab code already refers to the pages through Global.PageType. I'll use Global.PageType.PLAY there, which is probably a set of int constants on Global, since it appears uncast in an int switch. C# rejects duplicate case labels, so if PLAY ever collided with a Categories value used as a label in the same switch, the compiler would report it rather than fail silently. That is a useful guard.

Nothing here should change what runs; it is purely naming. A check should pin down the visible results. The artist, album and genre pages must still split the right level string and show the slash-joined caption. The directory page must still show the path up to the last slash. The play page must still hide the folder-up button and restore FCurrentViewPrevPosotion and FCurrentViewPrevY. Scrolling each tab and switching between them covers every branch I touch.